The results page view model does not build. Its Materials and Parameters button availability checks refer to result file type values and a localizer import that no longer exist in the shared project. The page needs to compile again, with both buttons still enabled only when a matching stored report exists, so the app builds.

Today the view model's availability properties combine the private enabled flags with a check on ResultsFileInfoList. The materials one looks for ResultFileType.Material and the parameters one for ResultFileType.Params. Those names are probably gone from the enum, which now seems to use Materials and Parameters, so the comparisons no longer resolve. The using for TalnoVo.Smart.Lang.Localizer is not among the imports that other files are dropping as stale. Going by the related edits, this is a wider cleanup of unused imports and changed signatures.

I'll point the two comparisons at the current enum members and drop the unused import. I won't add aliases to the enum, because that would keep the old names alive. The logic stays as it is: each button needs its flag set and at least one entry of the matching type. If there is no such entry, the property is false. I still need to look for other references to the old member names elsewhere. A test should check that each property turns true only when both conditions hold.